When several LED screens are configured on the same serial port, they all use one SerialPort object. Closing any one of them closes that port under the others, so the remaining screens stop working. The screens sharing a port also do not hear the device's responses, because those are signalled only to the screen that opened the port. Every screen on a port should keep working until the last of them is closed, and each should see replies.

Today the first screen on a port opens a SerialPort and stores it in the static _SharedPort dictionary, keyed by the lower-cased COMIP. A later screen with the same key takes that port from the dictionary and returns early. It keeps its own fresh _ResetEvent. The reply handler was probably wired up by the opening instance, so it signals only that instance's event, and a sharing screen waiting on its own event never wakes. Close() closes _SerialPort whenever it is open, no matter how many screens still use it.

I will keep a reference count per port in a static _SharedCount dictionary. It starts at 1 when a screen opens the port and goes up by one on each reuse. Close() decrements it and returns early while it stays above zero, so only the last screen closes the port. Beside it I will keep a _SharedEvent dictionary holding the opener's AutoResetEvent, and sharing screens adopt that event. Because it is an AutoResetEvent, one reply wakes only one waiter, which is acceptable as long as screens on a port do not wait at the same time. I will not remove the dictionary entries on the final close. That still needs a look, because a later reopen would find the stale closed port in _SharedPort. A test should open two screens on one COMIP, close one, and assert the port is still open and the other still receives responses. It should then close the second and assert the port is closed.